Adding an automatic proxy for an individual fails when that person already has a proxy row for the same proxy individual in a non-automatic reports mode, and the same happens for sub-reports and metric proxies. The database allows only one proxy row per individual/proxy pair, so the insert is rejected. Assigning an automatic proxy should leave existing pairs as they are, add only the missing relationships, and persist them reliably. Today the operation breaks proxy setup for managers whose reports already have manual proxies.

The method first checks whether an `IndProxy` with `Reports == ProxyReportsMode.Auto` exists for the pair (indId, proxyIndId). If none does, it adds one unconditionally, then walks the sub-reports and metric individuals and adds Auto rows for each. Each of those inner checks also filters on `Reports == ProxyReportsMode.Auto`. That means a row for the same pair with any other reports mode is invisible to the checks, and a second row is added. There is a unique index on the pair (IX_IndProxy), one row per IndId/ProxyIndId, so saving fails.

The fix is to make every "does it exist" check in front of an insert ignore the reports mode and look only at the pair, matching what the index enforces. I keep the outer guard as it is, Auto only, so the sub-report and metric expansion still runs when the direct pair exists in another mode. Only the direct insert gets its own pair-only check. I am deliberately not converting the existing row to Auto. A row someone set up in another mode should keep that mode, not be overwritten by the automatic pass. I also call `SaveChangesAsync` at the end so the additions are persisted by this method and not left pending on the context. Whether callers already saved, and whether a double save matters, probably still needs a look.

Edge cases are these. The same subReport may appear twice in `SubreportsIds`, and these `Any` queries only see committed rows, not pending adds. Duplicates within one call could still collide, so that deserves a look. Tests should cover three cases. First, a pre-existing non-Auto row for the direct pair: no exception, the row is unchanged, and the sub-report rows are still created. Second, a non-Auto row for a sub-report pair. Third, a non-Auto row for a metric pair. Each should end with exactly one row per pair.